The loop that builds the quad index buffer uses an odd, misspelled counter name, `keepGing`, which makes the code harder to read and looks like a typo. I want the loop to use a plain, conventional counter name, with the generated indices left exactly as they are.

The loop fills `tempIndices` six entries at a time up to `m_MaxIndexCount`. For each quad it writes two triangles, (Offset, Offset+1, Offset+2) and (Offset, Offset+2, Offset+3), then advances `Offset` by 4, and finally hands the array to `m_IndexBufferBoxes.SetData`. Nothing is wrong with the behaviour. The only issue is the counter, `keepGing`, whose meaning is unclear and which reads like a misspelling. I'll rename it to `i`, the usual name for an array index stepping through a loop, in all nine places it appears.

This is a pure rename. The bounds, the step of 6, the arithmetic on `Offset` and the short casts all stay the same. I'll keep the `Offset + 0` term as it is so the pattern stays easy to compare. The counter is local to the loop, so nothing outside it depends on the name. There is no new behaviour to test. Checking that the index array comes out identical before and after is enough.